The mod needs to find a player's head, hips, arms and legs on the body mesh so that effects can act on those body parts. It also needs the leg's length. This lookup should not be repeated every frame. It should log what it found so mismatched rigs can be diagnosed. It must cope with bodies whose bones are not ready yet, and try them again later instead of failing for good.

The surrounding code already keeps per-rig hip state and has a `Names` helper for logging bone arrays. What is missing is a single place that maps a `PlayerCosmeticsSwitcher` to its rig. I'll cache results in `rigs`, keyed by the cosmetics switcher, so the skinned bone scan happens once per player. The bones come from `bodyRenderer.bones`. Right after spawn or a cosmetic swap, that array can be null or empty. Caching a null would break the player permanently, and retrying every frame would be wasteful. So I record a retry time in `rigRetry` and return null until a second has passed.

To match bones I compare lower-cased names against keywords: "head", "hips" or "pelvis", "arm", and "leg" or "thigh". The arm and leg chains go through the existing `Chain` helper. For leg length I take the second leg bone's world y minus the lowest y among its child transforms. I only do this when the leg chain has more than one entry and that entry isn't null, so a short or partial chain leaves legLen at its default. `LogBones` plus a summary line through `Names` make odd rigs visible in the log. Tests should cover a body with no bones returning null and being retried only after the delay, and repeat calls returning the same cached rig.